Code outside the BelvoVex macro class needs to turn a concrete path into its generalized macro form and to read the expansion-only macro table. Today both are private, so callers in Tools have to copy the logic. Expose both so they can share one implementation.

Within the BelvoVex class, GeneralizePathText replaces known path stems in a string with their macros. Its comment says dictionary order decides which alias is used, and a stem earlier in the table wins over a longer later one. It returns null for null input. GetExpansionOnlyMacros builds a dictionary lazily and caches it in ourExpansionOnlyMacros. Both methods are private static, so nothing outside the class can reach them. Code in the Tools namespace, which already imports BelvoVex, probably wants to generalize and expand paths the same way.

The smallest fix is to make both methods public, with no change to their behaviour. Copying them, or adding a wrapper, would let the stem order drift apart between copies. One caveat: callers get the cached dictionary itself, and if they change it, every later user sees the change. I'll check whether returning a read-only view is needed. Tests should cover null input, the earlier-stem-wins rule, and that repeated calls return the same cached table.